When the app is started with command-line arguments, a value that names no entry in a drop-down (such as /tech, /band, the bandwidths, chip ID, signal generator control, WLAN measurement mode or chain) is silently accepted: the selection is cleared and no error is reported. Also, a /startdelay or /beamid number that parses but falls outside the allowed range either escapes as an unhandled exception or is not reported cleanly. Each of these should produce the usual "invalid arguments" error output, so automated runs fail clearly instead of going on with an empty or wrong setup.

Each combo box argument is applied by assigning the result of FindStringExact straight to SelectedIndex, inside a try block whose catch reports the bad option. The test output for a bad /tech reads "ERROR: Invalid option used with /tech. Available options are:" followed by the list, so the catch probably builds that message. The trouble is that FindStringExact returns -1 for an unknown string, and setting SelectedIndex to -1 just clears the selection without throwing. The catch never runs, so /tech=XYZ leaves cbMode empty and no error is recorded. The same applies to cbBand, cbBW, cbTxBW, cbChipID, cbTEControlType, cbMeasMode and cbChain.

The simplest fix is to check SelectedIndex right after each assignment and throw when it is -1. Throwing goes through the catch that is already there, so the wording and the list of options stay the same for every argument. Writing a new error call at each site would copy message code that those catch blocks already have. I keep the current guards unchanged: empty strings still fall through to the defaults or the missing-argument handling, and cbBW and cbTxBW are still skipped while disabled. For cbMeasMode the code sets index 1 first and then looks up the text. The check has to come after the lookup, because a miss there resets the index to -1.

The numeric arguments fail in a different way. For /startdelay the code checks only int.TryParse and then sets ncStartDelay.Value. A comment notes that an out-of-range value throws and nothing here catches it. I add a range check against ncStartDelay.Minimum and Maximum to the same condition, so an out-of-range number takes the existing else branch that reports the value as invalid. That avoids a separate message and avoids depending on an exception. For /beamid, a parsed integer outside numeric_BmId's Minimum or Maximum now goes to ConstructErrorString_numericvalue with "/beamid" rather than being assigned. A value that does not parse at all is left as it is now.

There are some edge cases. A bad /tech leaves cbMode with no selection, so the band list and the controls that depend on the technology may not be filled. Since /band is matched against the items for the selected technology, a bad /tech may lead to a second error about /band. That is acceptable because the run should stop with "Exiting because of invalid arguments" anyway. Whether later code can handle SelectedIndex being -1 until the exit check still needs a look. The bounds checks compare int to decimal, which C# converts implicitly, and they include both ends, so values equal to Minimum or Maximum are still accepted.

Nothing outside this method should need to change, since the error strings and catch handlers already exist. The existing test for a bad /tech is a good place to add the numeric case. Adding /startdelay=5001 lets one run check both that the /tech error still appears and that "ERROR: Value provided with /startdelay is not a valid number" is reported. The test relies on 5001 being above the control's Maximum, and before this fix that value would have raised an unhandled exception.

The test should confirm that an invalid combo value produces its listed-options error, that an out-of-range start delay gives the invalid-number message rather than crashing, and that the overall "Exiting because of invalid arguments" line still appears. A similar case for /beamid would be worth adding later.